Editing an Oracle EBS application is fragile. An application model fetched for editing has no user change list, so callers must create one before they can add users. The scenario where the parent EBS server has its application cleared also needs to work: renaming an application after that should save cleanly, the application should show its new name, and the server's own fields should stay untouched.

Right now `OracleEBSApplicationEditModel` does not initialise `OracleUsers`. The test has to assign a new `ListChanges<int, OracleUsersEditModel>` before it can call `Added.Add`, and any other caller that forgets will hit a null reference. I prefer to create the list in a constructor on the edit model rather than have each caller or the load method fill it in. That way every instance, including ones built by model binding, starts with an empty change set, and the save path can iterate it without null checks. The test then drops its manual assignment, which also shows the default works.

I also want to cover the case where the server's `Application` is set to null and saved. After that, renaming the payables application and saving it must still succeed. The save path probably has to look up the owning server and not assume it has an application; that still needs a look. The test should pin down two things. First, the server ends with an empty `BusinessApplication` and role key 1, so saving the application does not write back onto the server. Second, the payables instance comes back named "Payables".